When a tariff import points at a file that cannot be opened, the import methods throw instead of telling the user what went wrong. This covers a missing path, an Access database without a Tarifa table, unreadable XML, or a text file that does not exist. The customer and provider imports already report such failures in a dialog. The tariff imports for Access, XML and TXT should behave the same way: show an error message that names the problem and then stop. They should not crash the tool or leave the user with an unhandled exception.

Right now the Access import builds an OleDbConnection, opens it and fills a DataSet with the row count from Tarifa, all unguarded. A missing file or a database lacking that table raises a DbException straight out of Access(). Xml() calls xmlDoc.Load on the path with no protection, and Txt() constructs a StreamReader directly. Txt() has a try further down, but that comes after the reader is created and after the start-import dialog, so a bad path escapes before any of it runs.

I want each of the three entry points to catch the failure at the point where the file is first touched. There it should show exc.Message in an error MessageBox titled "PrefDataImporter" and return. I am deliberately surfacing the exception's own message rather than a fixed resource string. The tests need to see the file name, e.g. "NoExiste.xlsx", and the provider's "could not find the object 'Tarifa'" text, and the raw message carries both. In Access() the count query belongs inside the same guard as Open(), because a missing table only shows up at Fill time. The DataSet has to be declared before the try so it can be read afterwards. On failure I close the connection before returning. The later processing, the start dialog and the progress bar are not reached on these paths.

In Txt(), I keep the reader declaration outside the try and assign it inside, so the rest of the method still compiles against it. I leave the existing later try alone.

For tests, the existing case that expects Access() to throw DbException on the sample .mdb should instead collect dialogs and assert a single message containing the missing-object text. The System.Data.Common using in that test file then goes away. I also add a case that runs Access, Xml and Txt against a nonexistent path. Each should produce exactly one dialog mentioning the file name, which pins down that we stop after the first message.